Right now every class ability is unlocked from the start, Heavy Shot included, so the ability shop has nothing to sell and that part of the game goes untested. Heavy Shot should not be owned at the start. It should be offered in the shop, and Wide Blast and the ultimate should stay unlocked as before. Separately, the shared blaster should be created under the name the enemy AI's attack goal uses for it. Then that name comes from one place and is not overwritten later by the AI setup.

Actors.Make builds the shared blaster under the name "Blaster". It also builds the three class ability wrappers, heavyShot, wideBlast and barrage, and puts all three into Wrappers. Missions hands that list to progression.initialAbilityUnlocks, so nothing is left to buy. I want Heavy Shot bought in the shop. The simplest approach is to take it out of Wrappers and expose it on its own as Purchasable, a single AbilityWrapper. Missions then adds it to progression.initialPurchasableAbilities next to the existing AddRange of Wrappers. I considered a second list, but only one ability is for sale, so a single field keeps things plain. heavyShot is still Megatron1's classAbility, so the wrapper itself does not change. Only which progression list refers to it changes.

The blaster name is a smaller fix that belongs with this change. AI.Attribute currently renames unit.attack to BlasterShot through Build.Set. It does that once per enemy unit, and it mutates an ability the player units share. Naming the ability AI.BlasterShot at creation makes the name correct from the start and lets me drop the Set call in AI. The AttackGoal's "Scout/" + BlasterShot action keeps matching. The localisation comes from the ability's name key, so the player probably sees nothing different.

Edge case: Make clears Units and Wrappers but has no list to clear for Purchasable. It simply assigns the field again on each run, so no stale entry builds up. A test should check three things. First, Heavy Shot is absent from the initial unlocks. Second, it appears in the shop as purchasable. Third, Wide Blast and the ultimate are still available without buying them. A test of enemy turns should confirm the enemies still fire the blaster.